The language display name property crashes for cultures whose English name has no parenthesized part, such as the neutral culture "Ukrainian". It should return the whole English name in that case. The kiosk must not fail when listing such a language.

Right now the getter takes CultureInfo.EnglishName, finds the index of '(', and returns Substring(0, num - 1). That cuts off the text before the space ahead of the parenthesis, so "Ukrainian (Ukraine)" becomes "Ukrainian". The comment even states that the name must contain a parenthesized part. When it doesn't, IndexOf returns -1 and Substring gets a length of -2, which throws ArgumentOutOfRangeException. Neutral cultures and some custom ones have names like that, so any language configured with one breaks the property.

I'll guard on num > 0 and otherwise return EnglishName unchanged, and update the comment to match. Checking > 0 rather than >= 0 also covers a name that starts with '(', where num - 1 would again be negative. I'm not splitting on the space or trimming, so I don't change output for names that already work. Tests should cover "Ukrainian (Ukraine)" giving "Ukrainian" and a neutral culture giving its full English name with no exception.